The Generation8 OPC driver cannot create devices of kind SK244BKZ or SK296. Configuring one fails with the "Несоответствие категорий! Неизвестное kind" error. Users need both Specon models to be created like the other supported models, such as SK290.

The factory switch on options.Kind currently builds a device only for the kinds it lists, with KindSK290_Device the last of them. Any other kind reaches the default branch, which throws a UserException carrying the unknown kind. So SK244BKZ and SK296 configurations are rejected even though they are Specon devices of the same family. The fix is to add two cases that follow the SK290 pattern. Each constructs its Generation8 device class with the same arguments (options, this, callback, _Services) and passes its own ProgTypes value.

For this to compile, several things must exist elsewhere, and I still need to check them. These are the KindDevices and ProgTypes enum members, plus the Specon.Sk244BKZ and Specon.Sk296 device classes with a matching constructor. A test should confirm that each new kind yields the right device type with the right ProgTypes. It should also confirm that an unlisted kind still throws.